Two problems in guide section building. Key reference counts are tallied against the wrong reference, so concept counts come out inaccurate. Sorting positions by resource title also throws whenever a position's resource has no matching info entry. Counts should be correct, and sorting should not crash.

In the concept counting loop, the key reference test calls IntersectsWithConversion with reference. Every other test for the current item probably uses referenceCurrent, so cochConcept.Count goes up for the wrong reference. That gives wrong counts whenever the two differ. The fix is to pass referenceCurrent. I still need to check that nearby code in the loop uses referenceCurrent the same way, and that reference is not the value that is meant here.

In the position sort, the key selector calls collResourceInfos.First(...). That throws as soon as a position's resource is missing from the collection. I will select the matching Title with FirstOrDefault and fall back to an empty string. That way RemoveInsignificantStartingWords gets a non-null value, and such positions sort to the front rather than aborting the whole sort. A null Title on an info that does match would also fall back to "". One test should include a position whose resource is missing from collResourceInfos and check that no exception is thrown. Another should check that the key reference count follows the current reference.